The save/load tests check the same "missing file is reported" behaviour twice. One of them also requires loading from a missing directory to throw one exact exception type, which is an incidental detail. I want a single round-trip test that covers both steps without that assertion.

Right now WritesPlainXmlAndReadsItBack builds a SaveLoadManager for "GlobalSave"/"Probe" and first asserts that isXMLExit() is false. It then goes on to write the file and read it back through a second manager, checking that qualityLevel comes back as 2. AMissingFileIsReportedAndCannotBeRead repeats the same false check for "Nothing". It also asserts that LoadXML on "Nowhere"/"Nothing" throws DirectoryNotFoundException. The first half of that test adds no coverage. The second half ties the suite to whichever exception the underlying file API happens to raise for a missing folder, which is probably not a contract callers depend on.

So I'm folding the missing-file check into the round-trip test and dropping the separate test. I'm renaming the remaining test so its name says it covers the missing report, then the write, then the read-back. The body of the round-trip test stays as it is. Whether a missing directory should fail in a defined way is left unpinned by this test.